The hatching dialog in FTHatchingControl/HatchingDialog.cs works with the same hatch settings as HatchingParameters, but it uses different names for them: line thickness, unit, use-second-hatching and spacing in pixels. Right now the dialog can't reach those settings under the names it expects. It needs to read and write them so the hatching options can be edited.

Today HatchingParameters stores the hatch settings as LineWidth, LineWidth2, SpacingUnit, SpacingUnit2 and CrossHatching. It also exposes scaled spacing as SpacingScaled and Spacing2Scaled. A set of oddly named, XmlIgnore'd pass-through properties already forwards to those fields. The hatching dialog refers to them as LineThickness, Unit, UseSecondHatching and SpacingInPixels. I could rename the fields or rewrite the dialog, but both would ripple into serialization and other callers. I'll follow the pattern already in the class instead and add thin forwarding properties under the dialog's names.

Every writable alias gets XmlIgnore so the serialized form doesn't grow duplicate elements. The stored fields stay the single source of truth. The two pixel-spacing properties are getter-only. They pass through the scaled values, so I think the XML serializer will skip them without needing the attribute, but that's worth confirming. A test should check that setting each alias changes the underlying field and the reverse. It should also check that serializing a HatchingParameters produces none of the new names.